Editors built on this base class have no shared way to get at the application state item or the active site's root item. They also cannot get a bindable view of a child item that may not exist yet. On the host side, an editor cannot ask for an item's administrative details to be shown, cannot ask for a note to be created on an item, and cannot get an empty user-messages list. Each editor ends up repeating plumbing or going without. The base editor should offer these so that derived editors can bind to state and site data and hand these actions to the host in one consistent way.

The base editor already holds ApplicationStateItem and InformationManager, and it talks to the host through CreatePluginAction and RaiseRequest. RequestMainWindow is one example: it raises a named action and reads a value back from the response. Derived editors need a few more of these. Some are simple accessors for the state item and for the site root. A null InformationManager has to give null, not throw. The helper for a bindable child looks up the child by id and type with GetItem(itemID, itemTypeName, false). If the child is missing, the helper creates it through InformationManager.AddItem and returns its GetBindableInformationItemWrapper(). A null parent gives null, and so does a failed add, so callers do not have to guard every step.

For the host actions I follow the RequestMainWindow pattern. I don't add a new message channel. "RequestShowAdminDetails" carries ItemGuid and needs no reply. "RequestCreateNote" carries TargetItemGuid and returns true only when a response comes back with ActionResult.Success. A missing response counts as failure. "RequestUserMessagesList" reads UserMessagesList from the response. If there is no response, or it holds the wrong type, I fall back to a new UserMessages so callers always get a usable list. The action names and data keys must match what the host handles, and that still needs checking on the host side.

One edge case: the wrapper helper uses InformationManager without a null check after the parent check. That is fine only if a non-null parent implies the manager is set, which is probably true but worth confirming. Tests should cover these cases: a null parent gives null; an existing child is reused, not added again; a missing child is added once; CreateNote returns false with no response and with a non-success result; and the messages request falls back to an empty list when the host does not answer.